The method that draws support and resistance lines from the swing points is named as if it only handled resistance. Inside it, the two "already found" flags are crossed: the branch feeding the high lines records itself under the support flag, and the support branch records under the resistance flag. Behaviour is fine, but the names mislead anyone reading or extending it. Names should match what each part does.

The loop over swing indices calls `CreateResistance(i)`, but that method does two searches. The first, guarded by `!foundSupport`, adds its trend line to `highBin` and then sets `foundSupport`. The second, marked "look for support", is guarded by `!foundResistance`, adds to `lowBin` and sets `foundResistance`. Each flag is only read and written by its own block, so the logic is correct: each search stops once it finds a line. Only the labels are swapped, and the method name covers half of what it does. That is easy to get wrong the next time someone adds a condition that depends on whether support was found.

I rename the method to `CreateSupportAndResistance` and update its one call site in the loop. I also swap the flag names so the `highBin` branch owns `foundResistance` and the `lowBin` branch owns `foundSupport`. I keep the guard-and-set pairs intact rather than merging them, so behaviour stays the same. A test that checks how many lines land in `highBin` and `lowBin` for a fixed swing series should give identical results before and after. Any other callers of the old name still need a quick search.